When several objects share a name (a skirmish map has more than one "SnowFort(Clone)", for example), the command-line host can only reach one of them. `print`, `point`, `click` and the other commands that take a name all pick whichever object the engine finds first. `list` shows the duplicates, but nothing tells them apart. Tests and users need a way to name, say, the third fort and act on exactly that one. `list` should show the name to type for each object.

Today `Named` calls `GameObject.Find(name)`. With duplicate names it returns one object, and I can't choose which. `List` walks `FindObjectsOfType(typeof(GameObject))` and prints every match, so two forts appear as the same bare name. I will let a name carry a suffix, "name#k", meaning the k-th object of that exact name. The count runs in the same `FindObjectsOfType` order that `List` uses. `Named` splits on '#', defaults k to 1, and counts down through the matches. `List` keeps a per-name counter and adds "#k" only from the second match on. A plain name therefore still means the first one, and what `List` prints can be typed back in.

Using one enumeration for both is the point. A separate index based on position or hierarchy would drift from what `list` shows. One edge case: a number that can't be parsed after '#' will throw in `int.Parse`. I accept that for a test harness. A k larger than the number of matches falls through to the "There is no … to be seen." message. Names that already contain '#' would be misread, and I'm leaving that alone. The help text for `print` needs to mention the form. Test helpers probably want a matching way to build "name#k" for a given object. A test should place a second fort and then `point SnowFort(Clone)#3` to reach the one it built.